When the comprobante status query to the CFE web service returns an error, the sync run ignores it and goes on as though the reply were valid. It parses whatever came back, updates invoices from it and may start another sync pass. A failed query should stop that run and leave a readable trace of the service's error message in the debug log.

Right now, after the status query, procesosincronizarcomprobantes logs the request object, calls FromXml on AV16outXML and passes the result to actualizarfacturassincronizadas. If AV24pendientes comes back false, it starts a nested pass of itself. Nothing looks at AV30errorN first. When the service reports a failure, outXML is probably empty, so the update step runs on a blank object. From that it may decide nothing is pending and start yet another pass against a service that is failing. The error text in AV11SincErrorMsg is never surfaced.

I'll branch on AV30errorN != 0. In that case I write "Error en consulta" and then AV11SincErrorMsg through prcdebugfile with AV40Pgmname. The existing parse, update and recursion stay unchanged in the else branch. I'm choosing an explicit check over relying on FromXml or the update routine to cope with an empty payload, because only the error number reliably says the reply is unusable. I still need to confirm that AV11SincErrorMsg is filled from the query response's ErrorMsg and not only from the earlier upload.

A test should have the upload succeed and the status query return a nonzero ErrorN with a message, for example "Consulta no disponible". It should then assert that the program still exits 0, that the invoice stays unsynchronized, and that debug.log contains the program name followed by that message.